The core library's namespace and types are being renamed from the Torlafen prefix to the Alfa prefix. DocumentDesktopSettings still imports TorlafenCore and refers to TorlafenDocumentDesktop and TorlafenRefArray, so it no longer compiles. It should use the renamed types and keep its behaviour unchanged.

DocumentDesktopSettings builds a settings snapshot from a document desktop presentation object. It records the explorer width, and from the data set selection it keeps only the first selected reference as a string, leaving an empty string when nothing is selected. CreateHashKey ignores its argument and always returns "DOCUMENTDESKTOP", so every desktop shares one entry. The class depends on TorlafenCore for the desktop type and the selection array. Once that library is renamed to AlfaCore with Alfa-prefixed types, the old names stop resolving. I could add aliases or keep shim types, but the rest of the codebase is being switched directly, so I am doing the same here.

This is only a rename. I switch the using directive, the constructor parameter, the local selection array type and the CreateHashKey parameter. The key string and the selection logic stay as they are. BookmarkDesktopSettings, the TelbeVo DocumentDesktop control and the control class get the same treatment. There is no new logic to cover with tests. A build, plus a check that the settings key and the first-selection string are unchanged, should be enough.